When a user restores the print layouts (templates) while the program is in a language other than Polish or English, for example German, the supplier-order, customer-order and offer document types end up pointed at a label template instead of keeping their order template. Restoring layouts in any language should leave these three document types on a proper order template, never on a label.

In the restore routine the order template is picked by four branches on Ustawienia.UseVat and T.Language, covering EN and PL only. szablonFaktury is not reset first, so for German (or any other language) it still holds the id from the last label script restored earlier. TemplatesHelper.UpdateDocumentTemplate is then called for RRM.ZamowienieDoDostawcy, RRM.ZamowienieOdOdbiorcy and RRM.Oferta regardless, pointing all three at that label. The same calls also run when the chosen template's restore returned -1. My fix is to set szablonFaktury to -1 before the branches and skip the three updates when it is still -1. That covers both the unmatched language and a failed restore, and leaves the existing template in place. Adding a branch per language is not an option, because the Russian, German, Romanian and Bulgarian templates are deliberately only restored and counted, with no document type pointed at them.

The test switches the static _language field on T to T.DE by reflection, so the user's grid settings are not rewritten, and restores it in a finally. It reads IDSzablonu from RodzajRuchuMagazynowego for the three types, runs mnuRestorePrintLayouts_Click on a frmMain with the message boxes answered, and asserts the ids are unchanged.